When a query fails while its rows are being read, for example a batch whose first SELECT returns rows and whose second names a missing table, the reader is left open on the shared connection. The next command then fails for that reason and not with its own error. After such a failure, the connection should be usable again.

Today `Query` calls `cmd.ExecuteReader()`, passes the reader to `dataTable.Load`, and only then calls `reader.Close()`. If `Load` throws, the close never runs, and the reader stays open on `_sqlConnection`. Every later command on that context then probably fails with an open-DataReader complaint and not with its real error. I will wrap the reader in a `using` block. That closes it on every path, and the code stays shorter than an explicit try/finally around `Close`. Error 208 is neither -2 nor 1205, so the catch still rethrows it and does not retry. The retry changes in this context do not come into this test.

The test runs a batch whose first SELECT succeeds for the unit just inserted and whose second selects from `TabelaQueNaoExiste`. The error probably surfaces inside `Load`, when the reader moves on to the second statement. The test asserts a `SqlException`. I put it just before the existing query on the missing table. That assertion, which expects `Number` 208, then also shows the connection carries no leftover reader.